The code that fills the song, artist and album rows from the alphabetical list reads several list cells and never uses them. There is a bool b1 that is always discarded, plus ToString calls whose result is thrown away. This clutter makes it unclear which columns each row type really depends on. Please remove the dead reads. Every row must render exactly as it does now.

In each of the three row-filling branches, the try block starts by computing b1 from whether lstSongsAlpha.Items[StartIndex].Text is empty, and b1 is never read. The artist branch also calls ToString on SubItems[1] and SubItems[2] and discards the results. The album branch does the same with SubItems[2]. The comments already say which columns matter. Songs use 1, 2, 3, 4 and 6. Artists use 3 and 4. Albums use 1, 3 and 4. So these reads are leftovers, and they make the column mapping look wider than it is. I will delete them and leave the real assignments, the comments and the switch on i alone. I am not adding a helper or a column-index table, because the goal is only to drop noise.

The main risk is losing an exception that the try block currently catches. That seems unlikely. Every branch still indexes Items[StartIndex] right away, so an out-of-range StartIndex fails at the same point. Any missing lower subitem also means the higher subitem read after it fails too. The Text read on the item itself should not throw for an ordinary ListViewItem, but I will check how these rows are built to be sure. A test should confirm two things. Each row type fills the same fields from the same columns. An out-of-range StartIndex still lands in the same catch path.